This indicator's parameter setup builds its defaults from names that no longer fit the current charting code. The stray `Extensions` and `Drawing` usings, the `LineStyle` values used as combo item ids, and the `ColorType_PInd.OverBought`/`OverSold` colour defaults all trip it up. Its Positive and Negative colours should follow the same shared positive/negative defaults as the other indicators. The "Percent"/"Absolute" choices should keep working as before, so the indicator builds and behaves like its siblings.

Right now the parameter definitions lean on things outside the charting code's normal vocabulary. The mode combo takes its ids from `(int)LineStyle.Points` and `(int)LineStyle.Line`, which ties a plain Percent/Absolute choice to a drawing enum. The Positive and Negative colour defaults come from `ColorType_PInd.OverBought` and `ColorType_PInd.OverSold`. Those names also appear in a sibling indicator with the same Max Trade Size and Bid/Ask parameters, and that one gets the same treatment. Other indicators are moving their positive/negative defaults onto `MTColor.ID_Positive` and `MTColor.ID_Negative`, so I use those here too. That keeps the colour scheme consistent and drops the dependency that probably needed `using Extensions;` and `using Drawing;`.

For the combo I use plain 0 and 1 ids and keep the labels "Percent" and "Absolute" in the same order. One edge case: stored settings and the code that reads this parameter compare against whatever integer was saved. I still need to check that the old `LineStyle.Points`/`LineStyle.Line` values were 0 and 1, and that the calculation branches on the same ids. If not, saved layouts would flip mode. A test should check two things. Building the parameter collection should give combo ids 0/1 mapped to Percent/Absolute. The Positive/Negative defaults should resolve to the shared positive and negative colours.